The test comments in ChartTests start with job codes such as "J14:", "J15:" and "J20:". These labels refer to a numbered list of jobs that a reader of the test project cannot look up, so they say nothing useful. The same kind of code shows up in the other test classes too, along with a README reference in one place. I want the comments to stand on their own and state plainly what each test checks, with the opaque labels gone. The tests themselves must behave exactly as they do now.

Each test in ChartTests carries a leading comment that opens with a job code. J14 is on TabsSwitchChartType, J15 on ZoomAllLegendAlignType, J18 on PensGridEdits, J19 on RulerLines, J16 on CursorAndPointSelect and J17 on FindValueOnChart. J20 is used twice, on EventOnAtWindowEndHasZone and on EventsGridEdits. After the code, each comment already describes the behaviour being checked, for example that zoom-all sets the Y axis to the checked pens' range ±5 %, or that the 11th ruler line is refused with LinAddErrText. So the code is pure noise. Nothing in the project explains it, and the numbering is out of order relative to the test order, which makes it look meaningful when it is not.

I will strip the prefix and capitalise the first word of what is left. The rest of each sentence stays word for word, including the Russian menu texts "Найти точку в таблице", "Снять выделение" and "Найти на графике" and the resource names MinShkalHiText and LinAddErrText. I considered replacing the codes with something else, such as a feature name. That would just repeat the test method name, and the method names already say the same thing.

In the other test classes the codes are sometimes referenced rather than just prefixed. "loads back through J1" and "the viewer's J1" have to become a description, "the load tool". "J5's checks" becomes "the checks on opening". The StoreJobsTests class comment drops "(J1-J4)". ArchiveViewTests also has a "README F5" pointer that should go the same way, leaving the explanation about the TM51xx reader on its own. The scroll, look and zoom tests lose J21 to J23. I will search the whole test tree for any remaining "J<number>" so none is left half-done.

No behaviour changes. Only comment text differs, so the existing tests should compile and pass unchanged, and no new test is needed. I will check that no comment became a sentence fragment once its prefix was removed.